The prescription form's code is hard to read in three places: loading a saved prescription, filling the chief-complaint dropdown, and applying a disease template. Each uses a local variable called `obj`, so it is unclear whether the value is a record, a list or a template. Many assignments also carry casts or conversions that add nothing, which buries the real field mapping in noise. Please tidy these spots so each variable says what it holds and the assignments read plainly. The form must behave exactly as it does now.

The form has three handlers that each name a local `obj`. The first fetches a `PrescriptionRecords` through `sickPersonDB.findByCreatedDateid` and copies its fields and its `sickPerson` fields into the text boxes, the picker and the combo boxes. The second gets a `List<UserRecordComplain>` from `userRecordComplainDB.listALL` and fills the complaint dropdown. The third loads a `UserDiseaseTemplate` by an id taken from column 1 of `userDiseaseTemplateView` and writes its record fields into the form. Using the same name for a single record, a list and a template makes the code harder to scan than it should be. Most of the string assignments also wrap the source in a `(string)` cast.

Nothing is broken, so this is only a readability change. I'll give each local a name that says what it holds: `record` for the loaded prescription, `complains` for the lookup result and `template` for the disease template. I'll also rename the long `userdiseaseTemplatetableid` to `templateID`. That value still gets copied into the `userDiseaseTemplateid` field, so its value stays the same. Renaming the locals is simpler than restructuring the handlers or pulling the field mapping into a helper. A larger rework would make it hard to confirm that behaviour is unchanged, and that is the whole requirement here.

I'll drop the `(string)` casts on fields that are already strings. I'll also drop the `Convert.ToString` around `userMedicineHouseIDList[i]`, because that element comes from `Split` and is already a string. Before I remove any cast, I need to check the property types on `PrescriptionRecords`, its `sickPerson` and `UserDiseaseTemplate`. A cast that looks redundant could be doing work if a property is typed as `object`. In that case the build would fail once the cast is gone, and the compiler would show me which one to keep. I'll leave the `(DateTime)` cast on `visitTime` as it is. It is probably a nullable date, and that cast does real work.

For edge cases I'll think about null. `(string)null` is still null, so a null field gives the same result whether or not the cast is there. The `ToString()` calls on ages, fees and `numbers` stay the same. I'm not changing how nulls or unset values are handled, and the null-name check in the complaint loop stays as it is. The dropdown still opens only when the list has entries, and `complains.Count` replaces `obj.Count` with the same test. The medicine-id loop only gets the simpler argument to `findByID`. I'm leaving its accumulation into `yclist` and its drug-type branching alone, because they are outside this cleanup.

All three names are local to their methods, so nothing outside the file should need to change. I'll still search for any other `obj` in the same methods that might now refer to the wrong thing or shadow something. There should be none, since each rename covers its own declaration and every use of it.

To test this, I'd load an existing prescription of each type and check that every field shows the same values as before. That means type 1 showing "普通", type 2 showing "中医", the patient fields, the fees and the record sections. I'd also type into the complaint box and check that the dropdown fills and opens only when there are matches. Then I'd click a template row and check that every record field is overwritten and that the stored template id and name are right. A clean build is the main check that no cast I removed was needed.